TWord loses information in two places. Clone() keeps only the location, text and index. It drops the font, colour, angle, weight, character spacing and any custom name, and it rebuilds the name from the index. When a word is read back from its array form, any flags that were decoded are thrown away. Code that copies words or round-trips them through the binary format gets words that look different from the originals. Both paths should keep these properties.

Today Clone() calls the TWord constructor with a cloned TLocation, the text and the index, and nothing else. That constructor derives the name from the index, so a word that was given a custom name comes back with the default one. FontName, FontSize, FontStyle, FontColour, Angle, Weight and CharSpacing all fall back to their defaults. I'll keep the constructor call, since it sets up the location and index correctly, and then assign Name and each styling property from the source. Parent and flags I deliberately leave out. A clone is usually inserted somewhere new, so sharing the parent would be wrong. Copying ElementFlags as-is would share one flags object whose Parent points at the original, so that stays out too, and the comment should say so.

In the from-array path, flags is already decoded but never used. I'll attach it to the word when it is non-null and set its Parent to the new word. I'll keep it optional: records without flags must still decode, so the null check and the existing required-field test stay as they are, with flags listed among the optional fields. The cellIndex quirk stays as it is. Tests should check two things. A clone with a custom name and non-default styling should match on each of those fields, with a null parent. A round-trip of a word with flags should bring back the same flag values, with Parent pointing at the decoded word.